If image proportions, image resize, or thumbnail proportions are turned off, saving and reopening a gallery document turns them back on. Saved files need to keep these settings exactly as the user left them. Otherwise every reload quietly switches proportion keeping and resizing back on, and galleries come out differently from how they were set up.

Today the writer adds the "proportions" and "resize" attributes to the image settings element, and "proportions" to the thumbnail settings element, only when the flag is true. A false value leaves the attribute out. The reader, which still needs a look, treats a missing attribute as true. So a false value never survives a save-and-load round trip. I could change the reader's default to false instead, but older files that left these attributes out would then load with different settings. Writing the attributes every time fixes new files and leaves older ones alone. I'll write each flag's ToString().ToLower() so the output is "true" or "false", and add a short comment explaining why false is written too.

Width is still written only when set, and quality and rename method always are, so nothing else changes. A test should save a document with each of the three flags false, reload it, and check that all three stay false. It should also check that true values still round-trip.